The activity statistics types have had their enum members renamed: `ActivityType` now uses `Learning`, `Teaching` and `PatientCare`, and `TimePeriod` uses `Day`, `Week`, `Month` and similar. The profile info screen still uses the old uppercase activity names, so it no longer builds. The Learn, Share and Care charts should keep asking for learning, teaching and patient-care statistics under the new names.

Right now the profile screen builds three `ActivityChartViewModel` instances with `ActivityType.LEARNING`, `ActivityType.TEACHING` and `ActivityType.CARE`. The same type is used elsewhere as `Learning`, `Teaching` and `PatientCare`, so the old uppercase names are probably gone and these references break the build. The mapping follows the chart properties. `Learn` gets `Learning`, `Share` gets `Teaching` and `Care` gets `PatientCare`. `ChartNameFromActivityType` already maps those three to "learn", "share" and "care", so I will just use the enum members directly. A local alias or translation layer would only hide the rename. Everything else in those constructor calls stays as it is: the parsed user id that becomes 0 when non-numeric, the shared `Subscriptions`, the resource, the main thread and the tenant. The editorial chart does not take an activity type, so it needs no change.

The same rename reaches other places. The label and chart-name switches, the `TimePeriod` defaults in the rank info classes and the test execution mode mapping all move to the new names. I still need to search the rest of the project for leftover old member names. A test should check that each of the three profile charts reaches the backend with the intended activity type and resolves to the "learn", "share" and "care" chart names.